Calculation results for a cost estimate are treated as value objects, so they have no identity of their own. When an estimate is recalculated, the old result can only be thrown away and replaced. That breaks anything that refers to a stored result by id and makes persistence churn. The result should belong to the cost estimate aggregate with a stable identity, and a recalculation should refresh its figures in place while keeping that identity.

CostEstimateCalculationResult today derives from ValueObject and lives in Domain.Entities. Its setters for Total, ResourceUsage and MatrixItemUsage are private, so a newer calculation can only be applied by building a whole new instance. CostEstimate is also becoming an Entity inside a CostEstimateAggregate namespace, so the result should move with it. It should derive from Entity and carry an id. I add an UpdateResult method that takes an ICostEstimateCalculationResult and copies over Total, TotalExcludingResourcesWithSellRates, ResourceUsage and MatrixItemUsage. It clears _lineResults and adds the incoming line results, skipping them if that list is null. I clear and refill the list rather than assign a new one, because the list is readonly and is handed out as is so callers can add to it. Any reference they hold must still see the refreshed lines.

To read LineResults through the interface without a copy, I add an explicit ICostEstimateCalculationResult.LineResults implementation that returns _lineResults. The existing GetHashCode override probably still needs a look against Entity's identity semantics. References to the old namespace, and the Interfaces using, need updating in callers and serializers. A test should check that UpdateResult keeps Id, copies every figure, and replaces the line results. It should also check that a list reference taken before the update sees the new lines, and that a null LineResults input leaves the list empty.